Two export problems need fixing. First, a progress controller cannot stop a static RFA export once extraction has finished: the broker still runs and writes the file. An abort should stop the export before the broker starts, leave no output file, and return an answer that says the export was aborted. Second, when the extractor rejects its arguments (a null document, a wrong geometry object, a document without a server), the host should get the extractor's own exception and message, not a failure from the report step that hides it.

Today Export runs the extractor, calls OnExtractingEnd and OnCreatingBegin, and then hands the data to the broker. The progress controller is never asked in between, so an abort request can't take effect before the broker creates the file. I want to call progressHandler.UpdateAbortStatus right after extraction, let OnExtractingEnd report the result, and return "The export was aborted." when Aborted is set. That returns before OnCreatingBegin and before createWithBroker, so no RFA is written. The check belongs at this point because it is the last moment before the expensive step that leaves a file behind. A test with a controller that always says abort should confirm the exact sequence: begin, the task, one "asked", task end True, end True. It should also confirm the answer contains "aborted" and that no .rfa exists.

The argument case comes from End, which probably runs on every exit path. It always calls ExtractFromDocument and ExportLogData. If the extractor throws before its first StartLog, the log has no root, and exporting it probably fails and replaces the extractor's exception. I'll add an IsStarted property on the log writer, true once the root exists. End will still call OnEnd, but when the log never started it returns null and writes no report. The extractor's exception then reaches the host. A theory should check the message for each wrong argument: the geometry, the server and a null document.

Separately, the broker helper no longer throws when the broker is missing; CreateRfaFile answers instead. The old test expecting FileNotFoundException goes away. A new test should check that an answer naming ATFRevitBroker.exe still comes with a report and the .log.html file.